The message classes in the PLC host message library use inconsistent and hard-to-read private names. In the LITE Data Transfer Confirm message, the fields behind the public Mode and Status properties carry prefixed names, xenumpushmode and xenumstatus, that do not match the properties they back. Other messages build their ToString output in a StringBuilder named mot, where most of the library uses sb. This is a naming cleanup only: the code should read consistently across the library. Serialized bytes, printed text and public property names must not change.

In Data_Transfer_Confirm_LITE, the Mode property is backed by xenumpushmode, typed PRIME_PushMode, and the Status property is backed by xenumstatus, typed StatusCode. What the prefix is meant to signal is unclear, and it makes the fields harder to match to their properties. The fields are used in four places: the property accessors, ReadMessage, ToString, and the stream-writing code. ReadMessage reads a UInt16 for the mode, moves the offset by 2, then does the same for the status. ToString prints both through Print.Enum. The writer casts each field to UInt16 and writes two bytes, mode first.

I will rename the fields to mode and status, the lowercase forms of the property names. That way each field sits visibly next to its property. I considered dropping the fields for auto-properties. But every member reads the fields directly through this., and keeping the backing fields keeps the edit a pure rename. The order of reading and writing, the two-byte widths, the offset steps and the format strings all stay exactly as they are. The class then serializes and prints byte-for-byte as before. The existing comments about byte order and field order remain true.

The same cleanup reaches other messages whose ToString methods name their StringBuilder mot. These include the test-mode message, the G3 routing table and neighbor table replies, the firmware upgrade request and the MAC PIB reply. I will rename that local to sb, matching this class, and the output text does not change. Both kinds of rename are local: the fields are private and the StringBuilders are method locals. No other code should be affected. Still, I want to check whether anything reaches these members by reflection. The MessageDataAttribute sits on the public properties, not on the fields, so it is probably fine. Any name-based lookup of fields would need a look.

A test should pin down that behaviour is unchanged. Build a Data_Transfer_Confirm_LITE with known Mode and Status values and serialize it. Read it back and check that both properties round-trip. Check that the payload holds four bytes, mode before status. Also check that the ToString output matches the expected text exactly. Equivalent ToString checks on the renamed messages would confirm their output is untouched.